The sidebar window's tuning values are scattered through the code as bare numbers. These are the add-click throttle of 100 ms, the 500 ms instance refresh interval, the 20-pixel gap above the bottom of the work area, the 3 empty refresh ticks before everything closes, and the 240 ms and 160 ms collapse animation timings. Anyone adjusting the feel of the sidebar has to hunt for them. I want each value named and gathered in one place so it is easy to find and tune. Current behaviour must stay exactly the same.

Today the window hardcodes its timings and sizes where they are used. AddClickThrottle is built from a literal 100 ms. The refresh DispatcherTimer gets a literal 500 ms interval. RepositionToBottom subtracts a literal 20 from the work-area bottom. The empty-instance check returns early while _emptyTickCount is below a literal 3. The collapse toggle builds its slide and fade durations from literal 240 and 160 ms. None of these is wrong, but together they are the knobs someone tweaks when the sidebar feels sluggish or jumpy, and finding them means reading several unrelated methods.

I'll declare a named const for each one near the top of the class, next to the existing throttle field: AddClickThrottleMs, RefreshIntervalMs, BottomMargin, EmptyTicksBeforeClose, CollapseAnimMs and CollapseFadeMs. Then I'll reference those names at the use sites. Plain compile-time constants fit better than moving the values into settings or a config file, because nothing needs to change them at runtime and that would add loading and validation code for no gain. AddClickThrottle can stay a static readonly TimeSpan, now built from the millisecond constant, so that the throttle check that compares against it keeps working unchanged. Every value must carry over exactly as it is: 100, 500, 20, 3, 240 and 160. The comparison in the empty-tick check has to stay a strict less-than, so the window still closes on the third consecutive empty tick. The comment above the throttle says "<100ms", so its constant must stay 100 to keep that comment accurate.

Since this should be pure refactoring, a test only needs to pin down that nothing changes. The refresh interval should still be 500 ms. The window should still sit 20 pixels above the work-area bottom. It should close after exactly three empty ticks once instances have existed. The collapse animation durations should stay the same.